Several editor behaviours go untested and may be broken. Undoing a fresh prop placement should remove the prop again, just as undoing a deletion brings one back. Terrain auto-paint should reach vertices within the brush radius set by a half-pressed trigger, not just the one under the cursor. The bounded queue behind undo should index from its oldest kept entry after it overflows. The editor walkthrough and unit tests should guard all three.

The editor walkthrough test places a prop with "g" and checks that the prop count goes up. It deletes the closest prop with "h", undoes that deletion with "y", then raises terrain with "y" and leaves with "Left". It never undoes a placement, so nothing catches a placement that skips the undo history. I want to undo right after placing, expect the count back at its old value, then place again so the deletion steps that follow still start from the same state.

For painting, I mark the vertex at 126 + 128 * Terrain.TERRAINVWIDTH with Color.Magenta. The comment puts it 8 m west of the cursor. Then I hold "w" for half a second and check that its colour has changed. If painting only touched the cursor vertex, or ignored the radius the half-pressed trigger gives, that vertex would stay magenta. Magenta is a colour the brush should never produce, so any change shows the brush reached it.

The undo history sits on Deque<int>. My guess is that its indexer reads raw buffer slots rather than counting from the front, which goes wrong once the ring wraps. A small direct test pins this down. Build a deque with capacity 3 and push 1 through 4. Indices 0 to 2 must then read 2, 3, 4. Writing index 0 must change what PeekFront returns, which checks the setter as well as the getter. The indexer itself still needs a look alongside this.